The dialog tests do not cover the "send test message" flow in the HTTP operation's output schema editor. A user opens the output data tab, clicks the button, runs the request against the service in the raw test dialog, and closes it. The service's answer should then appear as the editor's sample. Nothing checks this round trip today, so a break between the operation form, the test dialog and the schema editor would go unnoticed. I want an end-to-end dialog test that runs the flow against a local REST service holding a known customer and confirms the reply is captured.

The existing dialog tests use a RuntimeTestStore with a local service store, add an HTTP configuration from settings such as GetCustomers, and drive forms through a UserScript that reacts to each form as it appears. They already cover calling operations and counting successes. None of them opens an HTTPOperationForm, switches to its output tab and clicks the schema editor's sendTestMessage button. That path hands control to a TestWebServiceConfigurationForm and returns its answer to the editor as a sample.

I will seed the store with a customer "Ann" in "Oslo" and point the operation's ResourcePath at "customers.xml" so the reply is XML. Then I run HTTPOperationController.Process with a three-step script. The first step selects "outputDataTab" in "tabs" and clicks sendTestMessage. The second clicks "test" in the test dialog and closes it. The third reads OutputSchemaEditor.XmlSchema and cancels the form. The HTTPOperationForm fires twice, so the third handler needs a guard. It should act only once XmlSchema no longer contains "xs:schema", which means the content is a sample and not the initial schema. Without that guard the first handler could match again, or the third could fire too early. I reach the editor with FormDriver.Find<SchemaEditor>, which needs the talridor.SchemaEditor namespace plus the Tool.HTTPOperation and Tool.TestWebServiceConfiguration usings.

The test should assert that script.Failure is null, and that script.Done is true, printing script.Seen if it is not, so a stalled flow shows which forms appeared. Its main check is that the captured sample contains "<Name>Ann</Name>", which proves real service data reached the editor and not a placeholder. Cancelling the form keeps the test from writing anything back to the stored operation.